Saving send data to a file named with a .txt extension currently writes XML anyway, so the file cannot be read back as text by the load routine. Saving an empty list also produces a file with no root element, which then fails to load. Saving should produce files that the load side can open again, for any extension and for empty lists.

Right now the save-to-file method looks up the extension and then ignores it, calling SaveToXmlFile every time. A .txt name therefore holds XML, while LoadFromFile probably reads .txt as one text line per item, so the round trip breaks. The text writer already exists in SaveSendDataToTxtFile, but it refuses with false unless the file already exists. A new .txt path can never be written, so I cannot simply route .txt to it as it stands. I will keep the extension check, drop the existence check so an existing file gets overwritten, and send .txt there; every other extension stays XML.

SaveToXmlStream returns early when IsEmpty() is true. It writes nothing, so the file has no root element and will not load. I will remove that guard so an empty list serializes to an empty but valid document. Tests should cover: .txt save then load to a fresh path with equal items, overwriting an existing .txt file, and an empty list saved as XML that loads back empty.